On a first run the settings window opens without its controls matching the defaults that were just stored, so pressing Apply straight away writes other values and can flip the window mode. Opening and applying should save and apply exactly the stored defaults.

On the first start, `SetInitialValues()` only writes the defaults (AutoDetect, Good and the rest) to PlayerPrefs. Nothing sets the window's selection fields to match them. `_resGridInt`, `_qualityGridInt`, `_anisoOnOffGridInt`, `_texResGridInt`, `_vsyncGridInt`, `_antiAliasingGridInt` and `_shadowDistanceGridInt` probably keep whatever they start with, so Apply saves those instead. `_fullScreen` is also never read from the screen in the display check, even though the on/off text is, so Apply can change the window mode. I will set `_fullScreen` from `Screen.fullScreen` there, next to the text.

In the first-run branch I will point each field at the stored default. The resolution field takes the index of the current desktop size in `_supportedResolutionStrings`, because AutoDetect means that size. Quality takes the index of "Good" in `_qualityNames`. Shadow distance takes `_maxShadowDistance`. I wrap both index lookups in `Math.Max(0, …)` so a missing entry selects the first one rather than -1. I set these fields directly and do not reuse the load calls, because the defaults are meant to be applied only on the next start.

The test sets a 1920x1080 windowed screen and runs the first start, then opens the window and presses Apply. It should then find width 1920, windowed mode, quality level 3, anisotropic filtering enabled, texture limit 1, vSync 1, anti-aliasing 2 and shadow distance 50.